Pressing the wheel's stop button while the reels are still spinning breaks the double reward. The reels should stop, and the player should still be paid the level coins times the sum of the multipliers the reels actually land on, with no errors.

Right now ClickStop calls Init before it starts StopMachineInCurPos. Init resets all spin state, including startMove1, and rereads the wallet totals. Its own comment warns that anything meant to persist across a spin must not be reset there. Calling it in the middle of a spin probably wipes state the payout still depends on. StopMachineInCurPos also picks new randStopValue1, randStopValue2 and randStopValue3, but it never updates totalRate, so the multiplier paid may not match the reels shown.

I'll take the Init call out of ClickStop rather than try to make Init safe to call mid-spin. Its job is a fresh start, which fits Start and ClickUse. I'll also set totalRate to the sum of the three stop values right where they are picked. The comment on Init has to stop listing ClickStop as a caller. The test should press stop while the reels spin and check that coins rise by levelCoins times the multipliers at the centre line. It should also check that no engine errors are logged.